Several table helper classes (eAssetBundleTable, eStringDownloadTable, eEquipTable, eFigureTable) are split across many partial files, and more than one of those files declares the same static `table` field. The project should build with one shared table per class that every getter reads.

Right now each of these partial files declares `public static ... table` with its own doc comment, and defines getters that pass through to members of that field. Because the files are parts of one class, the repeated declarations are the same member defined more than once. That breaks the build. It also muddies which declaration loading code is meant to assign. The getters themselves are fine and I don't need to touch them.

I'll delete the repeated field and its comment from these files so that each class ends up with exactly one declaration. I still need to check that the one remaining declaration is in place for every affected class. I considered renaming the field per file, but that would split the state: getters in different files would read different objects, and the loader would have to assign each one. Some copies set `= null` explicitly. A static reference field already defaults to null, so dropping that changes nothing. Code that assigns `Table.eXxxTable.table` should still resolve after this. A test should confirm the build succeeds, then assign a table once and check that getters defined in different partial files return values from that same object.